In PercentCloud, the backup methods keep their formatted request address in a local variable named `URL`. That name reads like the `URL_BACKUP` constant beside it and breaks the lowercase convention for locals. The local should be renamed for readability, and behaviour must not change.

Both backup entry points in PercentCloud, the save path that fills `formData` and `GetBackUpData`, build the request address with `string.Format(URL_BACKUP, deviceId)`. They store it in a local called `URL` and hand that to `StartCoroutine(Send(...))`. Next to the `URL_BACKUP` constant, an all-caps local looks like another constant or a field, and it is out of step with ordinary camelCase locals. I rename it to `url` in both methods. Nothing else in the code depends on a local's name, so the edit stays inside each method body. The same tidy-up of unclear local and property names is going into other classes at the same time.

The rename changes no logic. `deviceId` still fills the `{0}` segment, `getDataSuccess` is still assigned before the coroutine starts, and `formData = null` still happens in `GetBackUpData`. A test only needs to confirm that both methods still request the same formatted address as before.